The project-level layout helper in WebCommon's Markup/Layouts does not fit the current shape of the shared layouts. It still passes its project menu to OperatorMaster.Content under the argument name operatorHeader, but that slot is now called leftPart. Its template bodies also write through methods called on the template writer itself, where they should go through the HelperPage write helpers the rest of the helper already uses. I want the project layout to line up with OperatorMaster again and to write output the same way the sibling layouts do, so the layouts can be shared as one embedded module.

Right now the helper builds its output by calling OperatorMaster.Content with two pieces. The first is a content lambda that writes projectBody(null) between a few whitespace literals. The second is a lambda passed as the named argument operatorHeader. It renders the projectContainer div with its two spans, the projectMenu tooltip with its projectsInfo foreach list, and the "view all" link, then adds projectHeader(null) when the caller supplied one. Every literal in both lambdas goes out through __razor_template_writer.WriteLiteral. The two localized strings, MinProjectString and ViewAllButton, go out through __razor_template_writer.Write. Only the calls to projectBody and projectHeader already use HelperPage.WriteTo.

There are two problems. First, the header region of OperatorMaster is now the leftPart slot, so the named argument operatorHeader no longer matches and the call will not bind. I probably only need to rename the argument here, but I still need to check OperatorMaster's Content signature to confirm the name and that the slot keeps its position and type, Func<object, HelperResult>. Second, the writer calls mix two styles. WriteLiteral is not an ordinary TextWriter member, so calling it on the template writer depends on whatever happens to be in scope. Going through the static System.Web.WebPages.HelperPage.WriteLiteralTo and WriteTo, with the writer as the first argument, removes that dependency. It also matches how projectBody and projectHeader are already written in this same helper.

I could keep the instance calls and add an extension method for WriteLiteral. That would leave two ways of writing in one file and hide where encoding happens. I prefer to route everything through HelperPage, and I do the same in the batch-level layout that wraps ProjectMaster.Content with its projectHeader lambda. That way the whole layout chain writes in the same style.

There is an edge case in the two localized strings. Moving them from a plain Write to HelperPage.WriteTo probably means they now pass through HTML encoding, where before they went out raw. For MinProjectString inside a span, that is what I want. ViewAllButton, however, sits inside a data-bind attribute, inside a single-quoted JavaScript string. Encoding protects the attribute's double quotes, but a translation containing an apostrophe would still end the JS string early once the browser decodes the attribute. That is worth checking in the resource files. The whitespace literals and the null check on projectHeader keep their current behavior.

Beyond this file, OperatorMaster itself has to expose leftPart, and every other caller that passed operatorHeader needs the same rename. The layouts also render a shared style bundle, ~/WebCommon/WebCommonLayoutsCSS, and one script bundle per layout (~/WebCommon/<Layout>ViewModel.js). So the module start-up code has to register those bundles. It must point the bundle table at a path provider that can read the stylesheets and scripts from WebCommon's embedded resources. It must also map {moduleName}/{*file} requests for WebCommon to the embedded-resource route handler, otherwise a host application gets markup with broken asset links.

For tests, I would render the project layout with a simple body and a projectHeader and check three things: the project menu markup appears inside OperatorMaster's leftPart region, the projectHeader output follows it, and nothing is emitted for projectHeader when it is null. A second check should feed a localized string containing markup characters and confirm it comes out encoded. A start-up test should confirm that the WebCommon bundles resolve their embedded stylesheets and scripts.